When a bone slot in a BoneChain is reused after RemoveLastBone or Clear, the new bone brings back the old bone's constraint, stiffness, positions and rotations. A bone added to the chain should always start as a clean default. Otherwise stale stiffness or constraints quietly change how the chain solves.

The code that grows BoneCount only resets a small part of each new slot. In the loop from the old BoneCount up to count, it sets _boneParentIndexes to -1 and makes a fresh Bone handle. The parallel arrays are left alone. Removing the last bone or calling Clear probably just lowers BoneCount without wiping those arrays, so a later add reads whatever the old bone left there. That means _constraints, _startStiffness/_endStiffness, current and initial positions, forward/up vectors and rotations all carry over. I could clear the slot on the removal side. But there may be several paths that shrink the chain, such as RemoveLastBone and Clear. Resetting every array in the one place where slots become live again covers all of them, and it also covers capacity growth.

The reset should give null constraints, zero stiffness and default vectors and rotations. A default rotation is probably an all-zero value rather than an identity quaternion. I should check whether anything reads a rotation before the solver or Rebuild sets it. For the test, I give every bone a constraint and EndStiffness, then remove and re-add the last bone. The re-added bone should have no constraint, zero stiffness and a zero InitialPosition. Then I clear the chain, rebuild it with two bones, and check that HasAnyStiffness is false.